The per-field "edit in expand" setting on our design templates is described with a pile of overlapping mode names (Visible, VisibleAndEditable, Both, New, and others) that different templates use for the same meaning. Authors cannot tell which to pick, and reviewers cannot tell at a glance which fields of an expanded object can actually be changed. The text template descriptors, both the custom template and its localized entries, should state plainly which fields can be edited when expanded and which are only displayed, using the same small vocabulary every other descriptor uses. What users can edit must not change.

In the custom text template descriptor, the (Name) field is marked ExpandEditModes.VisibleAndEditable. Group, Caption, Text (xmlDef), Is HTML (format) and Tech Info are all marked ExpandEditModes.Visible. Technical Comment carries no EditInExpand at all. The nested local text template class does the same: Locale Name, Caption and Text are all Visible. So the file already encodes two intents. The name can be edited in the expanded view, and everything else is shown but not editable there. It just says this with names that overlap with Both, New, HTML and Raw, which other descriptors use.

The underlying problem is the enum's vocabulary, not this file. The mode is being reduced to a small, explicit set, and every AlfaDMember usage has to move onto it. Once the old members are gone, this file stops compiling until it is updated. Doing it across all descriptors in one pass is the only coherent option. Keeping aliases for the old names would let the same meaning keep being written several ways, which is exactly the confusion being removed.

The mapping for this file follows the existing intent. VisibleAndEditable becomes Always, since the name is editable whenever it is shown. Visible becomes ReadOnly, since those fields were displayed but not editable in expand. I'm matching how the group and decision tree descriptors are converted: their editable name, caption and class fields go to Always, and their former Visible and New fields go to ReadOnly.

There are a few things to check. Group has HasConverter set, and its description says "Select the group". The Text fields use the TextEditor designer and describe editing. Being ReadOnly in expand only restates what Visible already did here, so I leave those fields' behaviour in the expanded grid unchanged rather than quietly making them editable. Technical Comment stays without an EditInExpand setting, so it keeps whatever the attribute's default is. The Tech Info int is only a slot for ZendeLin.IxviDexInfoTemplate. Marking it ReadOnly should still let the grid expand the nested template, but that is worth checking in the grid code that honours the mode. The Is HTML field keeps its empty Description.

Other places need attention as well. Probably the enum definition itself. Every other template that uses EditInExpand, including ones using HTML and Raw, which I also map to ReadOnly. And the property-grid and expand code that switches on the mode. Any switch still handling the retired values has to be reduced, so that Always and ReadOnly each have exactly one behaviour. Comments that explain old modes need updating too, such as the group descriptor's note about New versus Both.

A test should pin down the observable behaviour rather than the names. Expand a custom text template, then check that the name cell accepts edits, while group, caption, text, format and tech info do not. Do the same for a local text template, where locale name, caption and text should all be read-only. A reflection-based test could also walk every AlfaDMember in the assembly and assert that each EditInExpand value is one of the supported modes. That stops a stray old value from creeping back in through a future template.